The per-point contact line type used by this loaded-contact model carries the opaque name FGU, which gives a reader no hint of what it represents. Every place in this class that builds, casts to, or iterates over it should instead use a descriptive name for a conical-mesh loaded contact line, with behaviour left unchanged.

Today the class builds its per-point array by creating an FGU for each index, passing this.EUGT, P.Count and the contact P[oth], where oth is either obs itself or the reversed index P.Count - 1 - obs. NLV sums ZLZ.Length after casting each SPQT element to FGU, and the method that builds the DGU walks SPQT.Cast<FGU>() to assign contact and point indices. What is wrong is readability, not behaviour. Nothing says FGU is a contact line on a conical mesh, which makes NLV and the index bookkeeping with gFD and gGD hard to follow.

I am renaming the type to ConicalMeshLoadedContactLine. I am not adding an alias or a wrapper, because that would keep both names in use. The constructor arguments, the VOQT assignment and the reversed indexing stay as they are. Only the type name changes in the constructor call, the cast in NLV, and the Cast and foreach element type. The type's own declaration and any other references elsewhere still need a look so everything compiles under the new name. A test should confirm that NLV and the DGU contents are the same before and after, including the reversed case.